The "no sorting" category of the ship sort enum is being renamed, so code that still refers to the old member name no longer builds. The ship sort settings screen needs to use the new name and keep working as before: the template button is still the no-sort option, and no order suffix is added for it.

In ShipSortSetting the no-sort value of SortShip.SortShipCategory is used in two places. In setup, the template button is initialized as that category, and only categories 1 to 5 are cloned. In OnClickedSetText it is the guard that decides whether ":" plus the ascending or descending localized text goes after the category label. The enum member is now NONE rather than NO_SORT, and both references have to follow. This seems to be part of a wider naming cleanup, since CharaSkillController now compares against WEAPON_CONDITION_TYPE.NONE.

I'll switch both uses to NONE rather than add an alias, because a second name for the same value would leave the inconsistency in place. The cast to int for Initialize stays as it is. I assume the numeric value is unchanged, but that should be checked in the enum itself. Other users of the old name, such as SortCategoryToKey, probably need a look too. A test should confirm that the no-sort entry shows only its label and the other categories still get the order suffix.